Some employees are not enrolled with the CNSS, but the payroll calculation always applies the CNSS contribution. The entry form should let the user mark an employee as not subject to CNSS. The result should then show no CNSS calculated or payable, and no CNSS deduction from pay.

Today the calculation launched from the entry form always computes a CNSS contribution. It fills the result form's CNSS calculated and CNSS payable boxes and subtracts the contribution on the way from total remuneration to gross salary. I need an opt-out on the entry form, which I plan as a checkbox CheckBoxSansCnss. When it is checked, the CNSS figure must be forced to zero at its source, so everything downstream follows from it. Patching only the displayed text would leave the brut and net figures wrong.

A test using the standard A input should pin down four things with the box checked. Both CNSS text boxes read "0". Gross salary equals total remuneration. Salary in cash minus net IUTS comes to 150000. That last check is probably the net amount expected for input A once no CNSS is withheld, and I need to verify that against the IUTS computation before asserting it. I also need to check whether the CNSS rate or ceiling feeds any other figures, and make sure those still behave when the box is unchecked.